The CA corporate/partnership PDF audit code sits in the NorsaVo.ZentaNex.LorvoNex namespace. Its partnership classes carry the unclear SelneVia prefix. Move everything into a namespace that names the CA corp PDF audit module. Give the partnership classes names that say they are the PShip variants, so the module is easier to find and keep up.

Every file in this module declares NorsaVo.ZentaNex.LorvoNex. The partnership classes use the SelneVia prefix, including the filed-forms class. That class fills mdtFiledTvwNodes and mdtFiledForms and builds mstrStFormsList from the "#"-terminated form codes. These names do not say what the code is for. I am renaming the namespace to NorsaVo.ZentaNex.OLTSTCACorpPDFAudit in all files together, because a partial split across namespaces would break the partial classes such as ZALDATIACorpCalculation and ZALDATIACorpPDFReturnSummary. Here that means the namespace line, the class SelneViaFiledFormsList becoming OLTSTCAPShipFiledFormsList, and its constructor.

Callers must follow. The PDF return summary creates this object and calls StateFiledFormsList, so that site switches to the new type name. SelneViaCalculation and SelneViaPDFReturnSummary become OLTSTCAPShip..., and TORRITORPDFReturnSummary becomes OLTSTCA1041PDFReturnSummary. Some files carry stale PDFlib or grid usings and unused members (mstrOriPDFName, mstrOutPDFName). I can drop those only after confirming nothing in those files still uses them. Method names like SelneViaScheduleM1 can stay for now. Anything outside the module that references LorvoNex or the old class names still needs a look. A build plus a quick run of the PShip summary would pin down that the filed-forms table still loads.